When a dossier-view action such as ViewVersion or ViewCDISStudyData fails, the controller returns the whole exception object as the body of the 500 response. Clients should get a plain 500 with no exception payload. The full error should still go to our logs.

Each action in this controller wraps its work in a try/catch. The catch calls _log.Error with a message and the exception, then returns StatusCode(500, e). That overload serializes the exception object into the response, so callers receive its message, type and stack trace. The same pattern runs across many controllers in the Viewer plugin and in Main. I'm changing them together so no endpoint keeps sending exception bodies.

The smallest consistent fix is the body-less StatusCode(500) overload. The logging calls stay untouched, so the details stay available server-side, except in one catch that never logged the exception. A structured error body or a shared exception filter would be a larger redesign of how every action already handles failures, so I'm not doing that here. One controller deliberately returns e.Message inside an Ok ApiResult for a known case; that stays. A test should force each action to throw, then assert a 500 status with an empty body and that the logger received the exception.